Some ToolExecutor paths still do their own ad hoc work instead of using shared logic. The clearest case is source-time mapping for a media clip, which builds its own frame math inline. Other files are being tidied in the same way. I want these paths to use the common mapping and relink behaviour, so that source-to-timeline conversion and relinking act the same wherever they are used.

Right now, when a caller gives a source time on a media clip, the code works out the timeline frame inline. It takes clip.StartFrame and adds FramesForSeconds(secondOrFrame) less TrimStartFrame, divided by Speed, with zero speed treated as one. That line always reads the value as seconds, though a units value exists and ToTimelineFrame is available to take it. I will use ToTimelineFrame(secondOrFrame, units, timeline, clip) so the mapping follows the same rules as elsewhere. The guard that rejects clips other than video or audio stays as it is, and so does the plain-frame branch. A test should map a trimmed clip at speed 2 and a zero-speed clip, and check the result against the old formula for seconds input. I still need to check how ToTimelineFrame treats zero speed.

Two smaller cleanups go with this. The LinkedCutTracks call passes the track index as a collection expression, [trackIndex], in place of new(trackIndex). That form states the contents directly. With new(trackIndex) the int is taken as a capacity, not an element. The relink's second serialized section calls ApplyRelink(mediaRef!, normalized, snap.session, probed) instead of ExecuteRelinkMedia, and the arguments move to fit. ApplyRelink's signature needs checking so the session and probe land in the right slots.